When server access cannot be obtained, ResetSettingsOnBridgemateAsync logs the failure under ResetBridgemateAsync's name. From the log, a busy server during a settings reset looks exactly like one during a full reset, and that misleads anyone tracing device problems. The failure should be reported under the method's own name. Separately, the public wrappers for scoring groups, sections, tables, rounds and event deletion are defined in other partial files of the communicator. Readable copies should sit next to their locked helpers here for reference, but they must not be built as second definitions.

Right now ResetSettingsOnBridgemateAsync captures the server type, tries GetServerAccessAsync, and on failure calls AccessFailResponse with nameof(ResetBridgemateAsync). It then returns ServerIsBusy with ErrorMessage(). A comment above the call says this is on purpose, so entries from the two reset methods look the same. That reasoning fails once someone actually reads the log. If a settings reset is refused because the server is busy, the entry names the wrong operation, and nothing in it tells the two cases apart. The fix is to pass nameof(ResetSettingsOnBridgemateAsync) and drop the comment that justifies the sharing. The return path stays as it is: same server type, ServerIsBusy, same ErrorMessage().

The same kind of slip exists in UpdateRankings, which waits for access and reports its timeout under UpdateBoardResultsAsync's name. That should move to its own name at the same time, so every access-failure entry identifies its caller. I should also search for other copy-pasted nameof arguments in the access paths. The pattern of copying a method and forgetting the log label probably recurs elsewhere.

The second part concerns layout, not behaviour. This file holds the Locked variants: InitializeScoringGroupLockedAsync, InitializeSectionLockedAsync and InitializeBridgeTableLockedAsync. Their public wrappers live in other partial files of Bridgemate3Communicator. The same goes for DeleteEventsAsync, DeleteScoringGroupAsync, DeleteBridgeTableAsync and DeleteRoundAsync. A reader of this file sees the locked helpers without the wrappers that take and release server access around them. I want a copy of each wrapper placed beside its helper, with a note naming where the live definition is. In a partial class a second member with the same signature will not compile. Each copy therefore has to be excluded from the build rather than enabled. Moving the live definitions into this file would mean touching the files that own them and risking divergence, so I am not doing that. Plain comments would also work, but an excluded block keeps the code readable as code and easy to diff against the live one.

Some of those copies describe behaviour I should not quietly treat as intended. In DeleteEventsAsync, the result of the session delete is not checked, and a blank guid skips that delete. DeleteScoringGroupAsync captures ServerType before waiting, while its busy path reads the property again. I will keep the explanatory comments accurate to what the code does. Whether that behaviour is right is a question for the live definitions, not for these reference copies.

Related changes in other files probably follow the same pattern and deserve a quick check. Other partial files get similar excluded copies pointing at their live methods. SetBridgemateSettings starts from bm.Settings instead of null, so settings already on the model are considered before falling back to the application settings.

For tests, the key point is that ResetSettingsOnBridgemateAsync, when access is refused, reports through AccessFailResponse under its own name and still returns ServerIsBusy. The same check applies to UpdateRankings and its timeout. A build of the project is the other check: it must succeed with no duplicate-member errors. That confirms the copies are really excluded and the live wrappers in the other partial files are the ones in use.